When a WITSML server truncates a log query (return code 2), the SOAP client pages by re-querying from the last timestamp it saw. Today that row is yielded twice, so callers get duplicate samples and have to de-duplicate them. If a truncated response has no rows, the next query goes out with an empty start. The query times are also written with the current culture's format, so what the server receives depends on machine settings. Callers should get each instant exactly once, in order, culture-independent times, and a clear failure instead of a broken or endless requery.

The sample retrieval loop builds a logs query from startTime and endTime, which come from ExpandedStartTime and ExpandedEndTime via plain ToString(), so their text follows the current culture. It yields every row of the returned LogData as a Sample keyed by DateTime.Parse of the first field. On return code 2 it sets startTime to the last timestamp and loops. Because the server's range is inclusive of that start, the boundary row comes back again and is yielded twice. If the truncated response was empty, timestamp stays null and the next start is empty.

For the times, I format them as ISO 8601 round-trip ("o") after converting with ToDateTimeRoundDownTo100ns, so the server sees the same text on any culture. For duplicates, I could skip only the first row of each follow-up page. But that assumes the server always repeats exactly one row, and it silently drops data if it does not. Instead I track the last yielded TimeInstant across iterations and skip any row whose key compares less than or equal to it. That also keeps the output strictly increasing, even if a server returns some earlier rows. I build the key once and reuse it for the Sample. A flag records whether this page produced anything new. If the code is 2 and nothing new came back, the range cannot advance, so requerying would loop or send an empty start. There I throw an exception that names the current startTime. Parsing the row with a comma split stays as it is.

Tests should pin this down. The paging test with 12 rows and at most 5 per query should now assert 12 samples in total, not just 12 distinct ones, still in order and over 3 calls. The existing SOAP test comment should say the boundary row is no longer repeated.